The player lookup in LookPlayer uses the old non-generic GetComponent(typeof(...)) with explicit casts and an unclear local name, player2, duplicated in Awake and Start. I want it to read like idiomatic modern Unity code without changing behaviour, so the class is easier to maintain.

Right now Awake finds the object tagged "Player", and if one exists it fetches PlayerController through GetComponent(typeof(PlayerController)) and casts the result. It gets the Animation component the same way. Start repeats the player search when player is still null. The local variable is called player2, which suggests a second player rather than "the GameObject holding the player". Behaviour is fine; the problem is readability and the untyped API.

I'll switch both lookups to the generic GetComponent<PlayerController>() and GetComponent<Animation>(), and rename the local to playerObject in both methods. The generic form returns the same component or null, so the null checks and the fallback in Start keep working. Pulling the duplicated search into a shared helper is tempting, but I'll keep this purely cosmetic. Nothing outside the class changes. A quick check should confirm that player and meshAnimation still get assigned when a tagged player exists, and that player stays null when none does.